Recorded Siebel steps need to be written against the object's Siebel class and the repository name of the applet that holds it. Today nothing gives, from an object's descriptor string, both its class and its enclosing applet's repository name. Provide that lookup so recorders can build such steps.

This file already has helpers that work on an ODS string, including GetLastChild, which returns the XML element for the object itself. What is missing is a way to get two facts together: the object's ClassName, and the RepositoryName of the applet it belongs to. The applet can be the object itself or any element above it. A new CasPair struct with class_name and applet_id carries the pair. I'll add a static GetCasPair(ODS) next to the other helpers. It reads ClassName from the last child, then walks up through ParentNode. It stops at the first element whose ClassName is "SiebApplet" and takes its RepositoryName.

Because the loop begins at the object itself, an applet reports its own name. It ends when applet_id is set or when ParentNode is no longer an XmlElement. If no applet is found, applet_id stays null, and callers must handle that. Tests should cover three cases: a control nested in an applet (the innermost applet wins), an applet alone, and an object with no applet, which gives null.